The tests for the till's SQL interface call every operation with key 0 and always open the database again before each job. So three behaviours the till depends on are never checked. First, reading a guest by its chain till and table must return that guest, not the row touched by the call before. Second, a range read that starts from the last row must step back and forward correctly and report past-end. Third, reads and deletes must keep working after CloseDatabase without a reopen. I want tests that pin all three down, so a regression there fails loudly.

The test helper `Call` always passes 0 as the key argument to `ifsql.SqlHandler`, then checks `GetErrorCode` against an expected code. Every test so far therefore uses the default key only. The guest record builder `Ga` also hard-codes the chain table field as `0000000000001205`. That means any two guests a test creates share the same (ke, tinrka) pair, and a lookup by that pair could not tell them apart. Before I can test key 3, I have to open up both points.

I'll give `Call` an optional `key` parameter that defaults to 0 and forward it to `SqlHandler`. I'll also give `Ga` an optional `tinrka` that defaults to 1205 and is formatted with `ToString("D16")`. Both defaults reproduce exactly what the callers get today. Formatting 1205 with "D16" yields the same 16-character string that was hard-coded, so the existing guest, supplier and till-table jobs stay as they are. I'd rather do this than write a separate helper or a second record builder, because the existing signatures already carry everything else I need.

For the guest test, I insert two guests whose tinrka values are the random n and n+1. n comes from 1000000 to 9999997, so it fits easily in 16 digits. Then I read with operation 5 and key 3, passing the first guest's record, and expect exactly that record back. Inserting the second guest last is deliberate. If the implementation answers with the previous row, or ignores the search record and uses whatever it touched most recently, the test fails. I'll state that intent in a comment, since it is the whole point of the test.

For the till tables, I'll open the database and insert two consecutive tables. Operation 10 over the range should hand back the last row, b. Operation 7 (back) should then give a, operation 6 (forward) b again, and a second operation 6 should return an empty string with error code 9. That pins both the starting position and the past-end signal. I close the database at the end, as the guest test does.

The supplier case probably needs the least new machinery. After the existing `Jobs` call, I'll do an operation 9 range read over n..n+1 and expect only b. I infer from that expectation that `Jobs` leaves only the second record behind, but I should check `Jobs` to confirm it. Then I call `CloseDatabase(0)` and, without reopening, delete b with operation 4. A final operation 5 read of b should come back empty with error code 4. The point is that the till keeps working after a close: the interface should reconnect or keep its handle, not fail. Whether the implementation actually does this still needs a look. If it doesn't, this test will expose it and the fix belongs in the interface, not here.

Edge cases I'm guarding against: random seeds colliding with earlier runs, which the wide ranges and n+1 neighbours make unlikely. Leftover rows from other tests inside the till-table range, which the `ketisqlke = '01'` condition and the seven-digit table numbers keep apart from the six-digit ones the existing test uses. And the strict equality on whole records, which catches any field drift, not just the key columns. No other file needs to change for these tests.